The DES decryption helpers store intermediate results in throwaway variables such as `x` and `abc`. The names say nothing about what the values hold. Rename them so a reader can tell which value is the decrypted hex and which is the recovered plain text. Behaviour must stay exactly the same.

In this routine the input and key are converted to hex with `CryptoSysAPI.Cnv.ToHex`. A string called `x` is then pre-filled with spaces to the hex length and immediately overwritten by the result of `CryptoSysAPI.Des.Decrypt` in ECB mode. `CryptoSysAPI.Cnv.StringFromHex` turns it back into text, and the end is trimmed with `TrimChars`. The name `x` hides the fact that it holds the decrypted hex. A similar routine elsewhere has a local `abc` that holds the plain text converted from hex. I will rename them to `DecryptedHex` and `sPlainText` respectively, matching the local naming styles.

I could also drop the useless space-filled initialisation, since it is overwritten at once. I am keeping it for now so that this stays a pure rename with no change in behaviour. Other identically shaped helpers probably deserve the same look. A test only needs to confirm that a known key and ciphertext still decrypt and trim to the same output as before.